The static dictionary that maps duration format units back to their display labels is named s_mapDurationeNums. The name is misspelled, with a stray lowercase "e" before "Nums", so it reads badly and is hard to find next to s_mapDurationUnits. Please rename it to spell "Enums" correctly throughout the codebase. It must keep exactly the same contents and behaviour.

The Duration class keeps two public static dictionaries. One is s_mapDurationUnits, which maps upper-cased unit labels to MSP.PjFormatUnit. The other maps each PjFormatUnit back to its label. The reverse map is named s_mapDurationeNums, which is clearly a typo for "Enums". It is cleared just before the initialisation loop over the ten entries of sDurationUnits, and then filled in that loop for both the plain unit and its elapsed variant. The elapsed label is built from s_sElapsedBefore and s_sElapsedAfter. The fix is purely a rename to s_mapDurationEnums. The Clear call before that loop and both indexer assignments in it get the new name, and the logic stays untouched.

Because the field is public static, every outside reference has to move with it. Another file clears both maps before rebuilding them and adds entries through AddDurationUnitstoMap. There, the Add calls for the plural and singular labels also use the field, and the singular Add sits inside a try/catch that ignores duplicates. All of those need the new name. I'll keep Add and the indexer where each is today, because that difference decides whether duplicates throw or overwrite. I'll search the whole solution for any remaining uses of the old spelling, reflection strings included. No behavioural test is needed beyond a clean build. An existing test that checks label round-tripping through both maps would confirm nothing shifted.